The delete trigger on RXO_RozXObr loses tombstones when several rows are deleted at once. If even one of the deleted IDs is already recorded in URE_UsunieteRekordy, nothing from the whole batch gets written. Every other deleted ID in that batch goes missing, so anything that relies on the deleted-records table never learns those rows are gone. Each deleted ID that is not already recorded should get its own entry, and already-recorded IDs should still not be duplicated.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins DELETED against existing URE rows for 'RXO_RozXObr'. That check is all-or-nothing for the whole batch. A single match blocks the INSERT, which would otherwise insert every row of Deleted. So a multi-row delete that touches one ID already tombstoned drops all the others. The dedup has to be per row, not per batch. I'll move the existence check into a correlated NOT EXISTS in the WHERE of the INSERT ... SELECT FROM Deleted, matching URE_TabelaNazwa = 'RXO_RozXObr' and URE_TabelaID = RXO_ID. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which only skips the insert when a delete hits no rows. The KMR_KomunikacjaRekordy delete that follows is unconditional and matching on 'RXO', and I don't touch it.

I also need to fix the comment above _Text, which currently describes the old batch-wide behaviour. One edge case stays open: the NOLOCK read can still let concurrent deletes race to insert the same ID. I won't present that as desired behaviour. Whether a unique constraint is needed there is worth checking separately. A test should delete several RXO rows where one ID already has an URE entry. It should confirm that the others get tombstones, that the existing one is not duplicated, and that a delete affecting zero rows inserts nothing.